The delta-position handler in InputManager scales screen-pixel drags to the 1024x768 reference resolution using two locals called `factor` and `factor2`. These names do not say which axis each one scales. Rename them so each local says which axis it covers, with no change in behaviour.

Right now the handler divides 1024 by `DorteVan.GameCamera.instance.renderScreenWidth` to scale `aDeltaPosition.x`, and divides 768 by `renderScreenHeight` to scale `aDeltaPosition.y`. It then passes the scaled delta and `aPosition` to `Messenger<Vector2, Vector2>.Invoke` with `DELTA_POSITION`. The math is fine. The trouble is that `factor` and `factor2` look interchangeable, which makes an axis mix-up easy to write and hard to spot. Naming them `widthFactor` and `heightFactor` ties each one to the dimension it comes from.

Both locals are declared and used only inside this method, so nothing else in the file or project needs to change. I am not restructuring the code, for example by building a single Vector2 scale and multiplying component-wise. This is purely a readability cleanup. The arithmetic, the order of operations and the message payload all stay exactly the same, so existing tests and subscribers should see identical values. A test would only need to confirm that a delta at a non-reference resolution still comes out scaled per axis as before.